The messages screen has three faults. When a patient tries to answer a message and the doctor's account is not activated, the alert always uses the male wording, even for female doctors. When loading a doctor fails, the user is told their email is not confirmed, which is wrong and confusing. The user should see a generic error, or the real error text when there is one. Finally, if the user switches message tabs while a page is still loading, messages from the old tab can end up in the new tab's list.

I'll start with the "cannot answer" branch. It only runs when the signed-in user is not a doctor, yet it picks the wording by casting App.AuthenticatedUser.User to DoctorEntity. Inside that branch the cast always yields null, so the `?? true` fallback always chooses CannotAsnwer_DoctorMale_NotAvailable. The gender that matters belongs to the doctor who wrote the message, not the current user. The message model carries Fk_Id_Doctor, so I'll fetch that doctor through UserService's GetDoctorAsync and use IsMale() on the result. If the lookup fails, Result is null and the male wording remains the fallback, so a failed fetch never blocks the alert. This adds a network round trip before the alert. That is acceptable because this path is already a dead end for the user.

Next, both places in this view that load a doctor fall through to an alert built from Account_EmailNotConfirmed and Account_EmailNotConfirmedError. That text has nothing to do with the failure. I'll show ErrorLabel as the title with the exception's message when there is one, and CannotLoadDoctors otherwise. The history view has the same wrong alert, and the doctors list view's failed load should get the same pattern, so I'll update those too and keep the wording consistent.

The paging handler reads _messageType, awaits GetMessagesAsync with an offset taken from the current ItemsSource count, and then applies the result. If the user changes tab during that await, _messageType and the list now belong to another tab. The stale page then lands in the wrong list, and its offset was computed against the old contents. One option is cancelling the in-flight request, but the service call takes no cancellation token. Capturing the type in a local before the await and returning when it no longer matches is simpler and enough, since the new tab starts its own load. I still need to check that this early return doesn't leave the list's busy or load-more state stuck. The comment further down notes that the failure path clears busy state itself.

For tests, the tab race matters most. The test should start a load on one type, switch types before it completes, and confirm that no items from the first type appear and that the next offset is based only on the new tab's items. For the answer alert, a patient answering an inactive female doctor's message should get the female wording, and a failed doctor lookup should fall back to the male one. For the doctor-load failures, the test should assert that the error title appears with the exception text or with CannotLoadDoctors, and never the email-confirmation text.